After a breakthrough cutscene, asset bundle downloads stay paused. Leaving the cutscene for the result view should resume them, so background downloads carry on once the cutscene no longer needs the bandwidth. A test should cover this.

Entering the breakthrough cutscene calls PauseAssetBundleDownloader on GameStateManager, which is the intended behaviour. The comment there says OnClickNext pauses them "again" when it leaves. The OnClickNext transition callback sets CurrentViewType to ViewType.Result and then calls PauseAssetBundleDownloader a second time. Nothing on that path resumes the downloader, so after the cutscene it probably stays paused until something unrelated resumes it. The fix is to call ResumeAssetBundleDownloader in that callback and correct the comment to say OnClickNext resumes. I'm not adding resume logic anywhere else, because the callback is the single point where the cutscene hands off to the result. Other exit routes from the execute view still need a look.

The existing inventory test already drives a breakthrough. I'll extend it. After the state asserts, I check that the downloader's m_isPaused is true. Then I wait for FadeManager to stop running, call OnBack on ExecuteView, and run until the view type is Result. At that point I assert m_isPaused is false. This pins down both the pause on entry and the resume on leaving.